In RittaiKidou, isWireBkaisyuu and WallName return booleans through redundant ternaries such as "? false : true" and "? true : false". These are noisy and harder to read. The methods should return the plain boolean expression, with exactly the same results for every input.

Right now isWireBkaisyuu compares the distance between wireBPos and playerPos against m_eria. It returns false when the distance is greater and true otherwise. WallName returns true when m_name matches one of the four WallInCube names. In both cases the ternary adds nothing: the condition already is the answer. The same cleanup is being done in other scripts, for example ConChara2.isAttack and some temporaries that are assigned null and then assigned a value. So I keep the style consistent here.

For isWireBkaisyuu I negate the existing comparison as it is, instead of turning it into "<=". That keeps the boundary case identical: a distance exactly equal to m_eria still returns true. It also makes the meaning-preserving rewrite easy to check. WallName just returns the OR chain. A test should confirm equal, just-below and just-above distances, plus each wall name and one name that does not match.